Several scrolling lists in the host's popups never select the row that reaches their centre: the stage map, the stage list in stage info, the league stage map, weapon upgrade and achievements. In the game, the row that scrolls to the middle becomes the current one. Here, tapping a stage only scrolls it, so a stage other than the default cannot be chosen or played. A locked stage never shows its locked view. The league fee is never asked. Tests have to call the achievement selection by hand. These lists should pick their centred row the way the game does, so these flows can be played and tested end to end.

Today these popups get a row prefab from Row, and all but weapon upgrade get a scroll list from List. Row gives the row one child UIButton and deactivates it. Nothing gives that button a collider, and the popup's SLCP, the centre sensor script, is never assigned. Weapon upgrade has no scrollList at all, only its row prefab. So rows can be laid out and scrolled, but nothing ever meets them at the centre. That is why the achievement test calls Popup_Achievement.RenewSelectedAchievement directly instead of letting the list select the claimable entry.

The selection in the game runs through physics. A ScrollListCollider_* subclass sits on the list, and when a row's collider passes through it, it tells the popup which row is centred. To get that behaviour I need two things. Each row button needs a BoxCollider, and EZ GUI also reads that collider's size to space rows along the list, so the size has to be the row's size. The list also needs a small trigger carrying the sensor. Unity only raises trigger events when one side has a Rigidbody, so I put a kinematic body on the sensor. One body per list is cheaper and simpler than a body on every row. I could keep calling the selection methods from tests, but that skips the very path that is broken.

I plan a RowButton helper that takes the row's first child UIButton, adds a collider sized to the row, and wires a handler on the row when one is given. The stage and league maps pass none, since their list already routes taps to Click_ScrollListItem. Weapon upgrade and achievements use Click_BtnBG, and the stage button uses Click_BtnSensor. Sizes are 150 for the maps and the stage list, 100 for upgrade slots and 60 for achievement rows. Btn_BG is a GameObject on most rows but is given the button itself on WeaponUpgradeSlot, so the types need checking there. A Sensor<T> helper creates the script under the list, adds a 10-unit trigger box and the kinematic body, and returns it for SLCP.

I need to check a few things. Row must create the button as child 0, because GetChild(0) relies on that. The achievement list should run vertically, so I set scrollList_Right.orientation to VERTICAL explicitly instead of trusting the default. Weapon upgrade needs its own List(upgrade, null) before the sensor can attach to it.

Real selection changes one flow. When the stage map opens on a later episode, the first tap on episode 0 only brings it to the centre, and a second tap opens it. The stage-info helper in the tests has to wait for SelectedIndex to reach 0 before tapping again. The locked-stage path now becomes reachable as well: its play button should scroll back to the next playable stage instead of opening the ready popup.

The tests should cover these paths. On the stage list, tapping row 1 makes CurrentStageIndex 1 and play opens Popup_ReadyToPlay for stage 1. Tapping row 4 shows UI_Hide, and play then scrolls back to index 2 without the ready popup. The league map's SelectedIndex should move to a tapped row. The achievement test should drop its direct call and wait for Btn_GetReward to turn NORMAL once the sensor selects the claimable row.